The meter element's copy logic still uses the opaque members `mid` (a ChildSlots area) and `min` (a float value). Elsewhere the meter now uses descriptive names, and a copy that still points at the old members will not line up with the renamed ones. The copy should carry the centre area and the marker value under the meter's current names, so a copied meter matches its source.

This deep-copy routine copies every meter field from `__src`. Plain fields are assigned directly, floats are cast, and the ChildSlots and ElementLayer2 members are cloned through `__getDeepCopy(GlobalContext)`. Two entries still use `mid` and `min`. Sibling copy routines in the same namespace are moving to `CenterArea` and `MarkerValue`. So this routine probably has to follow, or it stops matching the meter's members, or it copies under names the meter no longer uses.

The fix is a straight rename with nothing else changed. `CenterArea` keeps the ChildSlots cast and deep copy, so the clone gets its own child slots instead of sharing the source's. `MarkerValue` keeps the float cast. I considered a shim that keeps the old names, but it would leave two names for one member. One sibling file goes further: its old names there were `LabelArea` and `PreviousValue`, and it also renames the label and font members. That file needs a separate check, but this routine only needs the two renames. I still need to search the project for leftover `mid` and `min` uses on the meter. A test should copy a meter with a set `MarkerValue` and a filled `CenterArea`. It should check that the value matches, and that the copy's `CenterArea` is a separate instance with equal contents.